Saving a reordered circuit still stores branch placement through the old PinBranch pin positions and a text branch number. Stray pins can pull devices back onto the origin branch on reload. Saves should record each device's integer branch number and the node it hangs from.

Today the reorder save gets a pin position and a raw branch number from the shared node-to-persistence mapping. It then writes BranchNo as a string and switches over "0" to "3" to set PinBranch. Any other value leaves the previous pin untouched. The pin only describes the first-child-of-origin case, so it cannot say where a device sits after a drag-reparent. The device model now has an integer BranchNo and a BranchCircuitDeviceId, which is the better fit. So the mapping on the node should return the branch number, and its parent's CircuitDeviceId as the branch parent, only when the device is on a branch. Trunk devices get null for both. MasterSequence comes from the flatten order, and the lengths pass through from the device.

The save path must take these new tuple members and drop the pin switch. The palette's Branch No and lock columns also need stable names tied to BranchNoEdit and IsBranchNoLocked. Tests should check that a trunk device maps to null branch and parent, and that a branch device maps to its number and its parent's id. They should also confirm that a reparented device saved this way reloads in the same place.